A configuration entry's value setter updates its local value even when the parent refuses the write, and it hides the failure. Separately, refreshing from the realm ignores changes that only alter letter case. Entries should match what the parent and realm actually hold.

In the setter, once the switch has validated the value, it assigns myValue before calling myParent.changeKeyValuePair(myName, myValue, false). It then catches and discards any exception. If the parent rejects the value, the entry still reports it as set, marks itself changed, and goes on as if nothing failed. I want to pass the incoming value straight to the parent and assign myValue only after that call succeeds. If the call fails, I rethrow it as an nConfigurationException that names the key and includes the original message, so callers learn why. setChanged and what follows it then run only on success. Callers of this setter probably need a look to confirm they handle the new exception.

The refresh path compares myValue.ToLower() with val.ToLower(). A realm change that only differs in case is never picked up or reported. Comparing with plain Equals fixes that. A null val no longer throws at the comparison: Equals returns false, so myValue is set to null instead of the existing catch swallowing an exception, and that behaviour changes. Tests should pin down three things. A rejected set leaves the old value in place and throws nConfigurationException. A case-only change in the realm updates the entry. A set that succeeds still stores the value.